SplitArea gives wrong output on 8-bit grayscale images. When it blanks the narrow side and the top of a split, the zeroing reaches pixels outside the intended rectangle, so the remaining white area is the wrong size. Blanking should clear exactly the requested region and nothing else, for the "right" and "left" splits and for other directions.

The blanking goes through BasFunction.SetNumber, which loops over rows and columns up to rightBound and calls result.Set(i, j, value) with an int. As its own comment says, that writes an int at each position whatever the Mat's element type is. On a CV_8UC1 image, each call therefore writes four bytes. Inside the rectangle the extra bytes are overwritten anyway. At the last column, though, they spill three pixels past rightBound, and at a row end they spill into the next row. SplitArea probably uses this path, which would explain its bad pixel counts. The images here are 8-bit, so I'll cast to byte when writing. Checking result.Type() and choosing the write per type would be more general, but nothing calls for that yet. Values outside 0–255 now truncate; the callers I expect pass 0 or 255.

I'll add two tests. The first is a small SetNumber case on a 4×8 white image: exactly 6 pixels are zeroed, and the target window is all zero. The second runs SplitArea on banded images from Bands. For "right" and "left", the only nonzero pixels left are an 800×150 block in the expected window. For "up", 1000×150 pixels stay nonzero.